Some tests in the suite cannot fail. The one for styles with no device attached only checks that nothing is attached right after detaching everything, so it passes whatever the style methods do. Tests like this should go, so that a passing suite means something.

NoDeviceAttached_StylesAreSkipped calls HID_Basic.DetachAll, builds an AllDevice, and calls Set_Style_Static, Set_Style_LevelUp, Set_Style_AnimusLogin and Set_Style_Off. Its only assertion is that HID_Basic.AllAttached is empty. That list was just cleared and none of the style calls attach anything, so the assertion holds no matter what the styles do. The only real failure it could catch is a thrown exception. It also detaches every device in the middle of a class whose other tests depend on attached fakes like keyboard, which probably makes it sensitive to test order.

I am removing it rather than strengthening it. "Skipped" here only means nothing was written, and there is no device left to observe whether anything was written, so a stronger check has nothing to look at. The write-path tests above it, such as the LevelUp feature-report check, still cover what the styles actually send.